The lock collider script keeps its player controller reference in a field named as if it were an animator. The field actually holds the player controller, and the wrong name misleads anyone reading or extending the script. The name should match what the field holds, with no change in behaviour.

In `LockColliderControler`, the private field `_playerAnimator` has type `PlayerControllerScript`. `Start` fills it with `GetComponent<PlayerControllerScript>()`. `Update` uses it only to read `IsActive` and then enables or disables the child "LockCollider" `BoxCollider` to match. Nothing in the script touches an animator, so the name suggests a dependency that isn't there. I'll rename the field to `_playerController` so it matches its type and its use.

The field is private, so renaming it can't affect other scripts. I only need to update its declaration, the assignment in `Start` and the read in `Update`. Unity doesn't serialize non-public fields by default, so no inspector data or saved scenes should depend on the old name. I'm keeping the class name's spelling and the `FindChild` lookup as they are, since this is only a rename. No new test is needed: the collider should still turn on exactly when `IsActive` is true and off otherwise, as before.